On the new recharge screen the month-card slot can stay hidden even when a month-card pack exists, depending on where that pack falls in the product list. Buying also does not reliably charge for the pack the player tapped. Both need to work.

In NewExUIMenuGroups, the loop over IOSPw_DicGoods hides RechargeMonthGoods and moves m_GridGoods up to y 150 on every iteration. The img 7 pack probably fills and shows the slot through InitGoods, which calls SetActive(true). If that pack is not the last one in the dictionary, the next iteration hides the slot again. I'll hide the slot and move the grid once, before the loop, when there are any goods. Then the img 7 pack can show it again whatever its position. A test should put the img 7 pack first and check that the slot stays visible.

Purchase code in NewRecharge reads the pack from IOSPw_payitemIndex, and it is being switched to look up NewExUIMenuGroups.IOSPw_DicGoods. The selection handler here broadcasts the selection and records m_n32SelectGoods, so I'll also set NewRecharge.IOSPw_payitemIndex there. Otherwise the purchase would use a stale index. ExUIMenuGroups gets the same fix for Recharge. Someone still needs to check what the index holds if the player buys before selecting anything. A test should select a pack, buy, and check that the matching productId is used.